The presets file is always written to a fixed SimHub install location under Program Files (x86). Users who install SimHub somewhere else lose their saved presets, or saving fails. Presets should live next to the plugin's other persisted data, wherever SimHub is installed.

Right now PresetsPath joins a hardcoded "C:\Program Files (x86)\SimHub\PluginsData\Common" with "TordeRa.lmuDataPlugin_presets.json". The comment says the file belongs with the settings file, but that only holds when SimHub sits in that exact default folder. On any other drive or install folder, reads find nothing and writes can fail or land in a stray directory. LMURepairAndRefuelData.Path already points at the plugin's persisted data file, so I take its directory with Path.GetDirectoryName and put the presets file there. That keeps one source of truth for the data location instead of adding a second hardcoded guess or a separate lookup of the SimHub root.

PresetsPath is a static readonly field, so it is set once when the class is first used. I still need to check that LMURepairAndRefuelData.Path is already set by then and always holds a full file path. If it were null, GetDirectoryName would return null and Path.Combine would throw. A test should confirm the presets file sits in the same folder as that data file.